End addresses of array elements and of members inside a dimensioned group come out wrong. For example, the end of "Arr[1]" should be LS103, "Arr[2].A" should end at LS104, and "Arr[1].B" at LS103. These addresses need to match the model's real address layout.

Two places compute an end address by calling GetEndDevice. One finds the end of array element iCount, taken as Gap * (iCount + 1) words of WORD_SIGNED past StartDevice. The other finds the end of a member of the parent group's dimension iCount, offset by Gap from GetDimensionGroupStartDevice(iCount). Neither call passes the internal model, so GetEndDevice probably works out the device step without knowing the current model. That would give wrong end addresses for LS-style devices. Start addresses already come out right: GetStartAddress("Arr[1]") returns LS102.

My fix is to pass GetInternalModel() into GetEndDevice at both call sites, matching the overload that takes a model. I still need to check every other GetEndDevice caller in this file for the same omission. The tests should check the element end, "Arr[1]" giving LS103, and member ends in two different dimensions: "Arr[2].A" giving LS104 and "Arr[1].B" giving LS103. Testing both dimensions confirms that the iCount offsets and the model are both applied.